Rotating a selection by dragging its rotate handle goes wrong when the drag crosses the line to the left of the widget's centre. The recorded turn jumps by a full 360 degrees instead of the small turn the user made. The turn should follow the pen smoothly through that line.

The handler takes the angle of the drag-start vector and of the current vector with Atan2. Each result lies between -pi and pi. It then converts their raw difference to degrees and adds it to the handle rotation saved at drag start. Consider a drag that goes from just above the -X axis to just below it. One angle is near pi and the other near -pi, so the difference is close to a full turn when it should be a few degrees. The existing comment already admits this jump. I'll wrap the radian difference with Math.IEEERemainder by 2*pi before converting, which keeps it within -pi..pi. A manual if/else adjustment would also work, but it is noisier. I'll keep the sign convention and the addition to widgetHandleRotation, so repeated events still don't compound.

The trans-rot handler has the same Atan2 subtraction for deltaRot, so it gets the same wrap. One limit follows from measuring against drag start: a single drag can no longer accumulate more than half a turn. A test should drag the rotate handle from above to below the line left of the centre and check that the recorded rotation is a small negative value, about -15 degrees. The trans-rot path needs a similar check.